Tapping a colour filler button in the factory scenes does not start the filling step: the button cannot hand over the colour number that the fill routine needs. Separately, the nail polish scene opens its handle too early. Taps should drive each step in order, as a player would see it.

FillerClick in NailPolishScript is a coroutine that takes the colour number n. A tk2dButton only sends a message by name with no argument, so a filler button has nothing to call that works. The tests get around this by calling SendMessage("FillerClick", n) on the host instead of clicking the button. I will add a small parameterless handler in each scene (nail polish, blusher, eye shade, lipstick) that starts FillerClick(count). count already tracks which colour is current, so I do not need one handler per button. FillerClick keeps its int parameter, so any caller that passes a colour directly still works. In the same script, the coroutine that switches on a colour's outer glow also enables the "handle" tk2dButton at its end. That opens the handle before its step is due, so I am removing it. I still need to check that the handle gets enabled at its proper step elsewhere.

In the tests, Press and Steps drop the extra n argument, and every step now goes through the real button with "FillerButtonClick". The tests should confirm that each button is enabled before it is tapped, and that the next button opens only after the step's wait has run, not earlier.